The parameter named productVersion in ReadNotice and IsManaged actually carries the git commit SHA taken from the text after '+' in the informational version. The name misleads readers into thinking it is a product version string. Rename it so the name says what the value is.

Today ReadNotice takes productVersion and compares it against attempt.CommitSha. ManagedInstallation.IsManaged takes productVersion and compares it against the marker's "commitSha" field. The caller in MainWindow computes the value as the segment after '+' in the AssemblyInformationalVersion and stores it in a local named g. So the value is a commit SHA in all three places, but it is labelled as a product version or given an opaque name. That makes the checks look as if they mismatch a version against a commit. I'm renaming rather than changing any logic, because the comparisons are already correct. The fix is to call it commitSha throughout.

IsManaged is called with named arguments, so its parameter rename breaks that call site. The MainWindow call, which passes productVersion: g, has to become commitSha: commitSha in the same change. Any other named-argument callers probably need a look too. The IsManaged doc comment also mentions the parameter and needs updating. Behaviour is unchanged. The null check still means "not given", and an empty string from a build without '+' still compares literally. Existing tests should pass unchanged apart from any that use the old argument name.